The code-lookup status enum in CL.EntityClasses.React.Structure only has its original members. The GetByCode lookups test for status names it does not define, and there is no member for a code whose length does not fit its level. So those callers cannot build. The enum should accept every name they use and report a length error as its own outcome.

The enum currently ends at WithoutParent. It also has NewCode, which means no row exists for the code, so the code is free for a new entry. The lookups ask for the same few outcomes under many spellings. Failure, ItemNotFound, NotExists and NotFound all mean "not there". ParentError, ParentNotFound, InvalidParentCode and InvalidClass all mean "no parent". LenError, ItemLenTooShoort, ItemLenTooLong, Min_Inalid and InvalidChildCode are length errors, and nothing covers those today. Renaming every call site would be wider and riskier, so I add aliases to the enum. The sibling status enums get the same treatment.

The length case needs one new real member, InvalidLen. I place it straight after WithoutParent so its implicit value is next in line and distinct. If it came after the aliases, it would take the value after the last alias, InvalidClass, which equals WithoutParent, so it would get the same value it has here. Aliases share values with their targets, so any switch that lists both an alias and its target now fails to compile on a duplicate case, and callers still need a look for that. ToString on a shared value may print either name. A test should check that each alias equals its target and that InvalidLen differs from every other outcome.